In the serializer that writes objects as "name:: value" fields, the two static separator-tracking fields are called endLineComma and endLineSemiColon. The names say "comma" and "end of line", yet one holds the pending field separator ";" and the other the pending object separator ";;", and both are written before the next item, not after. Anyone reading the serialization code is misled about the output format. The fields should have names that match what they do, and the output must stay byte-for-byte the same.

Right now the serialization routine resets both static strings to empty, then walks the objects. For each non-null object it calls SetFields. That call fills tempOutput through SetString, SetInt and SetFloat. Each setter prepends endLineComma to the field and then sets it to FieldSeparator plus a space. The loop then adds endLineSemiColon before tempOutput and sets it to LineSeparator plus a space. So both values are "the separator to emit before the next item". Neither is a comma, and neither ends a line. The names probably date from an older format with different separators, and now they hide the lead-separator pattern.

I'm renaming them to nextFieldSeparator and nextLineSeparator. I looked at restructuring, for example gathering fields into a list and joining them with the separator constants. I'm choosing the plain rename because the setters are protected and called from subclasses' SetFields overrides, and this is part of a wider naming cleanup across several files. That cleanup also covers names like temp, per2 and curIndex elsewhere, so behaviour must not move.

The edge cases stay as they are. Null entries are skipped without touching the pending line separator, so no doubled ";;" appears. The field separator is cleared after each object, so every object starts without a leading "; ". A null or empty objects array still returns an empty string. The fields are private, so no other code should reference them, but I'll search the project to be sure. A test should serialize a few objects, including a null in the middle, and check the exact output string: fields joined by "; ", objects joined by ";; ", and nothing leading or trailing.